The panel controller that switches between the equip, talent, item and purchase tabs is hard to read because its local variables have names like ShopUIController_, EquipUIControler_, TalentUIControler_, ShopItemFence_, Item_ and Item__. These trailing-underscore names copy type names, clash with C# local naming conventions, and make the gold and gem highlight code confusing: Item_ and Item__ differ only by one underscore. Give these locals short, descriptive camelCase names so the panel code is easier to maintain. Behaviour must not change. Each tab should still open, reset and highlight exactly as it does today.

Today each tab-opening method in PanelUIController looks up a controller component by string name, casts it with as, and keeps it in a local named after its type plus a trailing underscore. This happens in the equip opening path, Invoke_OpenTalentPanel, Invoke_OpenItemPanel, DisplayMaxGold, DisplayMaxGem and DisplayNormalAnimation. It works, but names like ShopUIController_ sit right beside the field shopUIControler, and EquipUIControler_ and TalentUIControler_ echo spellings of type and field names. A reader has to look closely to tell the local apart from the type, the field and the string passed to GetComponent.

The worst spot is the purchase highlight code. DisplayMaxGold and DisplayMaxGem loop over six OnSellIAP entries, calling NormalIAPStatus on each through Item_, and then fetch one entry, index 5 for gold and index 2 for gems, into Item__ to call DisplayMaxGold on it. Two names that differ by one underscore hide that the second is the single highlighted entry. I want the loop variable called item and the highlighted one called maxItem, so the reset-then-highlight order is plain to see.

I only rename locals, following one pattern. Shop controller locals become shopController, the equip one becomes equipController, the talent one becomes talentController, the fence becomes fenceItem, and loop elements become item. I leave the fields (shopUIControler, talentUIControler, OnSellItemsFence), the type TalentUIControler and the string arguments to GetComponent alone. Those names probably also appear in serialized scene references or other scripts, and changing them would turn a local cleanup into something that could break wiring in the editor. I also considered switching to generic GetComponent<T>(), as ShopUIController already does in places, but that changes the lookup itself. I keep this change to names only.

Scoping needs a check. Each renamed local sits in its own method, or in a for-loop body that ends before the later declaration in the same method. So reusing item in a loop and then declaring maxItem afterwards causes no conflict. In Invoke_OpenItemPanel the loop variable item and the earlier fenceItem are distinct. None of the new names should shadow a field, but I still need to check that the class has no field named item or shopController.

The same readability problem shows up elsewhere, so I will fix those spots together. In ShopUIController, the local LancherAnim holds the launcher's EasyMotion2D.SpriteAnimation in two purchase branches, and I'll rename it to LauncherAnim. In StatusTopBarControler, levelText is an int holding the level number within the chapter, so levelInChapter describes it better. Its comment stays as it is, and the string concatenation that builds currentLevelText.Text uses the new name.

This has no testable behaviour of its own. The check is that the project still compiles and each tab still works as before. Opening the equip tab should still call AnimationAllStop and Invoke_ItemOpenEquipOK. The talent tab should still call InitGame. The item tab should still reset the shop dialog, call Start, and set the fence and the seven sale items back to normal. The max-gold and max-gem paths should still reset all six purchase entries before highlighting entry 5 or entry 2. A quick manual pass through the four tabs confirms no reference was missed.